The shared helpers for opening CAPE-OPEN help and showing the current error can only be called through a VBUtils_class instance. The user-control base calls the help helper with too few arguments. Other classes need to call both helpers directly, and the help call needs to match the helper's parameter list.

CallHelp2 and DisplayError are instance subs on VBUtils_class, but neither keeps any per-instance state. CallHelp2 works from its parameters. The comment there says the ControlContext parameter shadows the field of the same name, so references resolve to the parameter. DisplayError only reads the current Err. UserControlBase calls CallHelp2 with four arguments (ControlContext, HelpFile, HelpID, WinTitle), but the sub takes five, including Help_Window. I could have callers create a VBUtils_class instance instead, but that adds an object that carries nothing. Marking both subs Shared is cleaner and matches how other classes call helpers on the type itself.

Before making them Shared, I still need to check that nothing in either body touches instance members, since a Shared sub cannot. In UserControlBase I will pass "" for Help_Window so HelpID and WinTitle land in their proper slots. Passing a literal to a ByRef parameter is fine in VB because it passes a temporary. I also need to confirm how UserControlBase reaches the unqualified CallHelp2 name. A test should show that help opens from a control with the right ID and window title, and that DisplayError, called from an error handler, shows the pending error.